Nothing currently checks what happens when the event league ends while the player is sitting in the lobby. The EventLeague button should then say the event is over, and confirming should lead to the match hub, where the day's stamp card pops up, stamped once for today. Without a test covering this flow, a regression could go unnoticed.

The existing tests in this class drive a real Game, sign in, and assert on state through Json helpers and game.Tap/RunUntil. For this case I need the event to end after sign-in but before the player taps the lobby button. So I edit the game state's eventLeague EVENT_LEAGUE_INFO so that EVENT_END_DATE falls a few seconds from now. I sign in and wait until member 1001's FRIEND_POINT reaches 10, which serves as a marker that the lobby has settled. Then I sleep until just past the end time. That is a real wall-clock wait, which is awkward, but there is probably no clock seam I can rely on without checking further.

The test then taps EventLeague and confirms CommonPopup/OK. It should pin two things: UIStampPopup becomes active, and curGameMode.ModeId is GameType.SelectMatchMode. I am not asserting the stamp count here. No production code changes come with this test.